Several business rules in the managers compare status and type IDs against bare numbers. One example is the "failed by workflow" column in an export, which tests for error type 28. Readers cannot tell what these numbers mean, and the values drift from the shared enums. The checks should state their meaning by name, and behaviour must not change.

The row builder adds a "True"/"False" cell that is true only when item.DocumentErrorTypeId equals 28. The comment above it explains the intent, but the literal itself says nothing. If the reason-type values are ever renumbered, this check will quietly stop matching. The shared Enums in ElnoLix.Utilities already carry ReasonTypes.ItemFailedByWorkflow, so I'll compare against that member cast to int. I won't introduce a local constant, because that would just create another copy of the number. Before relying on it, I still need to confirm the member's value is 28, so the output stays the same.

The same cleanup belongs in the other managers and in one extension too: the PostTray status check, the fulfilled production status, the Regular submission type and the Batched status. Each of those mappings also needs checking against its old literal. A test should check that an item with error type 28 still produces "True" and that any other value produces "False".